Clicking the second group's "enter password" button sends the password typed into the plain password boxes, not the one in the LS boxes next to it. The LS group should send its own four bytes so that both password entry paths behave correctly.

Both password handlers pick their input source by comparing the sender's name against "btn_enterPassword_LS_sequential". When that comparison matches, they read tb_passByte1LS through tb_passByte4LS. Otherwise they fall back to the plain password boxes. The second group's button is probably named btn_enterPassword_LS, so the check never matches and the LS boxes are ignored silently. The same string appears in the handler near the top of the file and again much further down. Both places need the same fix, and the comment above the first one should describe the second group's button, not an "exact name" rule.

I could key on a tag or on the Button reference instead of the name string. For now I'll keep the name comparison and make it match the real control name, because that is the smallest change. I still need to confirm the designer name and check whether any other file refers to the old string. A test should click the LS button with different values in the two box sets and check that the LS bytes end up in bytes 122..125, least significant first. It should also check that the empty-field warning fires when one LS box is blank.